The Esri export from GML has two faults. Truncated code attribute field names can collide, so two long names with a shared prefix may end up as the same 10-character field. Inner polygon rings also come out with their curve order scrambled, which breaks hole geometry. Both need fixing so exported shapefiles are valid.

When building code attribute field names, the code adds the full untruncated name to fieldNames and only afterwards calls GetUniqueTruncatedString(10, fieldNames, FieldNameComparer, "_"). That means fieldNames holds long names that are never the real field names, and the final truncated name is never recorded. A later long name with the same first 10 characters then compares against the wrong entries and can truncate to a duplicate. Recording the name after truncation keeps the set equal to the truncated names, before the regex step turns matched characters into "_". The prefix step that uses GetSequentialNameWithPrefix still reads the same set, which now holds truncated names. That fits, because those are the names that actually collide. A test should export two long attribute names sharing a 10-character prefix and check that they get distinct fields.

For inner boundaries, each curve is reversed with GetReversed, but the curves are walked in their original order. Reversing every curve without reversing the sequence leaves the ring's parts in the wrong order and out of connection. Walking polyline2.Curves in reverse order, via Cast<ICurve>().Reverse(), gives a truly reversed ring. Curves is probably not a generic enumerable, so the cast is needed. A test with a hole made of several curves should check that the point sequence is continuous and runs opposite to the outer ring.